When a converted PDF has several signature fields, only the last one ends up in the output. Every field after the first is added to the original converted document and not to the result so far, so earlier fields are lost. All signature fields should be kept.

Today the loop over `Document.Fields` filters to entries whose type is "Signature". On every pass it calls `_pdfHandler.AddSignatureField(documentResult.Data, ...)` and always passes the converted document from before the loop. The result of each pass is probably stored in `newDocument`, and only the last one survives. With one field this works. With two or more, each call starts again from the unsigned document, so the final output holds only the last field. The fix is to chain the passes: the first call takes the converted document and each later call takes the document the previous pass returned. `newDocument ?? documentResult.Data` does this without a separate first-iteration branch, because `newDocument` starts as null.

I still need to check a few things: that `newDocument` really is assigned from each successful result, what is used downstream when there are no signature fields (then `newDocument` stays null), and that the violation path still returns early. The stale comment above the loop should be rewritten to describe the chaining. A test should convert a document with two or three signature fields and assert that all of them appear in the final output. A single-field case should stay unchanged.